When pattern data is built, the needle-change settings entered for it are never copied into the pattern's configuration. Only the other optional fields are carried over. When both needle-change values are given, they should be applied, along with the related text value when it is filled in.

This method copies optional settings into the configuration returned by PKT.J(patternData). It follows one pattern throughout: read a nullable short, check it with HZF.J, and if it holds a value, unwrap it with BNF.J and pass it to a setter. The two values read through VLL.J and ALL.J, and the text from PLL.J, never get that treatment, so whatever the user sets there is dropped. I'm adding a block in the same style, placed before the existing ISL.J block. Inside it, VLL's value goes to BIL.J and ALL's value goes to OIL.J on the configuration.

The two values describe one needle change, so I only apply them when both are present rather than guarding each one separately. Applying only half would probably leave the configuration inconsistent. The PLL text sits inside that guard and is written through WQL.J only when YHY.J reports it is not empty, which is probably a null-or-empty check. Tests should pin down three cases. With both values and the text set, all three are written. With either value missing, nothing from this group is written. With both values set but the text empty, only the two numbers are written.